The reset logic in GameLoop writes the roadster's and pickup's transform positions twice in a row, and the road-wrap code restates its own read. This is redundant and harder to read. Tidy it so each object's position is set once, with no change in behaviour.

In the reset path, I take GameLoop.roadster's position into a local Vector3 and set x to 250. Then I assign it back to the transform, read it straight back out, set y to 2, and assign it again. The pickup follows the same pattern with x of -250 and y of 5.3f. The intermediate write and re-read add nothing, because the read returns the value just assigned. So I set x and y on the same local and assign once per object. The end state stays the same, and the transform is set once instead of twice.

In the update path, when the road's x reaches 1500 or more, roadPosition already holds the road's position. Computing x from this.road.transform.position.x again is equivalent to subtracting 1500 in place. Subtracting in place makes the intent plain. Nothing else depends on these steps. A check should confirm the roadster lands at (250, 2) and the pickup at (-250, 5.3), with unchanged z, and that the road shifts back by 1500.